The namespace data accessor asks the entity's core object for its namespace element attributes with an explicit writable-access argument, both when reading the namespace value and when writing the name and flag. The attribute-set lookup is being simplified so that callers no longer choose read-only or writable access. This accessor must keep working under that simpler lookup, with unchanged namespace behaviour.

Right now both the value getter and SetData call GetAttributeSet on m_EntityCoreObject with typeof(INamespaceElementAttributes) and readOnly: false, then cast the result with as. The read path uses the set only to check HasNamespace, so asking for writable access there never made sense. The write path only reaches the lookup after CanCoreObjectBeWritten, which probably is what really decides whether a write may happen. Since the lookup is losing its access argument, probably in a signature change elsewhere, both calls have to drop it. I'll make the same change in both places, because leaving one call with the argument would keep depending on the parameter that is going away.

The null checks stay as they are. Objects without the attribute set still treat the whole stored name as the entity name, and on the write path they still get only the name. Other callers of GetAttributeSet that pass readOnly still need a look. A test should pin down three things: a dotted name is split only when HasNamespace is set, an object without the set returns the full name, and SetData still updates both the flag and the name.